When a note in the RadEditor1 field starts with a line break, the line break is lost after the item is saved and the page reloads. Browsers drop the first newline inside a textarea. The saved text should come back exactly as the user entered it, leading line breaks included.

Right now the page test's Fields helper takes everything between the opening textarea tag and `</textarea>` and HTML-decodes it. The rendering code probably writes the stored value straight after the opening tag. A real browser ignores one newline right after `<textarea>`, so a note that starts with "\r\nAdmin account…" loses its first line break on the next submit. The usual fix is for the server to always emit a newline after the opening tag. Then the browser eats that one and the user's own newline survives. This works for every value, so I don't need to special-case values that start with a newline. I still need to check which rendering code writes textareas, and whether any textarea besides RadEditor1 needs the same treatment.

The test helper must then act like a browser. It should drop one optional leading "\r?\n?" before capturing, or every textarea field would gain a spurious newline. A value with no leading newline is unaffected, since both parts of that pattern are optional. The test should post RadEditor1 with a leading "\r\n" and assert that the same string comes back. The existing assertions on the other fields should keep passing.